When an out-of-band error arrives without a sequence number, the stream code should complete the callback for the most recently sent output. Today it often picks the wrong entry or fails on a missing key once earlier callbacks have been removed. The wrong caller then gets the error, or the error is lost.

Right now, when an error comes in with no sequence, the handler takes asyncCallbackListLock and looks up asyncCallbackList under the key Count - 1. It then removes that entry. The comment above it admits this only works when keys equal list positions. The keys are sequence numbers, though. Once any earlier entry has been completed and removed, Count - 1 no longer matches the newest sequence. The lookup either hits a different, older callback or throws because the key is absent.

The error belongs to the last output sent, which carries the highest sequence number. So I'll take asyncCallbackList.Keys.Max() under the same lock, and bring in System.Linq for it. I don't need to track a "last sent" field separately; the list already holds the answer. Max throws on an empty collection, and I still need to check whether this path can run with an empty list. A test should remove a middle entry, raise an out-of-band error, and assert that the callback with the highest key receives it and is removed.